The network throughput handling in the hardware reader is cluttered with explicit nullable-double casts wherever upload and download speeds are set. That covers both the named Upload/Download sensors and the index-based fallback for unnamed throughput sensors. The casts add noise without changing anything, and they make the accumulate-versus-assign logic harder to read. I want these assignments to read plainly while keeping exactly the same results. This is part of a wider cleanup that also drops unused locals and dead timing code elsewhere in the client and service.

Today, each throughput sensor sets data.UploadSpeed.value or data.DownloadSpeed.value. When _appSettings.SelectedNetworkInterface is empty, it adds throughputMbps to the existing value. Otherwise it assigns throughputMbps directly. Every one of these writes is wrapped in a (double?) cast. The same pattern repeats in four places. Two are the name-matched branches, checking "Upload"/"Sent"-style names and "Download"/"Received"/"Rx". The other two are the sensorIndex 0 and 1 fallback. The value field is probably already a double?, so adding a plain double to it already gives a double?. A plain double also converts implicitly on assignment. That makes the casts redundant.

I'll just drop the casts and leave the expressions and branching alone. I considered folding the repeated if/else into a helper, but it would blur the accumulate-or-replace decision. That is a separate change, and this pass is only about noise. Arithmetic and null handling stay the same. If a value is null before accumulation, it stays null after the add, exactly as with the cast. I'm not changing that here. Before I drop the casts, I need to confirm the declared types of value and throughputMbps, so the code still compiles without them and picks the same overload or conversion.

Nothing else depends on these lines. The related cleanups in the other files are independent. A test should check that with no interface selected, two sensors' throughput sums into the right speed field. With an interface selected, the last sensor's value should win. Both cases should give the same numbers as before.